The inquiry-bill view models still reach the portal through the old per-operation helpers on SOAHelper, which offer category matching, inquiry publishing, legality checks and deletion. They also handle responses and network failures through LoginStoring (UpdateComStatus, SetNetWorkError). The rest of the client has moved to request objects with a shared error checker and a login helper, so this area is out of step and keeps the old entry points alive. The inquiry screens should use the same request and error-handling path as everything else. Behaviour must stay as it is: a failed upload or publish still stops early, and a successful publish still continues to the local save.

Right now the bill view model calls SOAHelper.MatchQuabevoProdCatCode to get fuzzy category matches for a product name, and it turns a null result into an empty list. Publishing goes through the generic SOAHelper.PublishInquire, and the result is passed to LoginStoring.UpdateComStatus(this, quoteInput). That call returns true when it has already dealt with the response, and in that case we return with no dialog and no local save. Failed photo or attachment uploads, where SOACaller20.UploadFile gives an id of 0, call LoginStoring.SetNetWorkError and return. The split-publish path also calls PublishInquire and maps a null result to PulishSplitResult.NetWorkError.

What has to change is the style of the calls, not the logic. Each portal operation becomes a request-info object built with New(...) and sent with Request<T>(). Matching uses QuabevoMatchQuabevoProdCatCodeRequestInfo with Request<IList<long>>(), and I keep the ?? new List<long>() fallback so _prodCats never holds null. Publishing uses QuabevoPublishInquireRequestInfo with Request<QuabevoInquireBillInfoResult>(). The response check becomes QuabevoEntityErrorChecker.HasError(quoteInput, SelfView). It takes the view instead of the view model, so any dialog it shows is probably owned by the window. Network errors go to LoginHelper.SetNetError(). I could have wrapped the new calls inside SOAHelper to keep the call sites untouched. That would keep two styles alive, though, and the other view models are moving to direct request objects, so I follow them.

The edge cases are the same as today. A true from HasError must still return before any save. The null check in the split path stays, so a failed request still counts as a network error. The comment above the publish check should name the error check instead of UpdateComStatus. The upload loops keep their early return on id 0. The same conversion is needed elsewhere: the legality check before publishing uses QuabevoCheckInquireLegallyRequestInfo, and the delete flow uses QuabevoDeleteInquireRequestInfo. In the delete flow the local bill is marked IsQuabevoDeleted only when HasError is false.

A test should confirm three things. A response with an error stops the publish with no local save. A null publish result in the split path yields NetWorkError. An upload id of 0 triggers the network-error state and ends publishing. It should also confirm that a null match response still leaves an empty list stored under the product name.